The tests for the reply-recording screen stop short in two places. After a search narrows the breeder grid, nothing checks that ticking every row and validating actually records the "OK" response code on those two sendings. The reprint test only covers a template that can be reprinted, so nothing protects the rule that ticking letters of a template without reprint and pressing reprint produces no new letter. Both behaviours should be pinned down so that a regression in recording replies or in reprinting shows up in the suite.

Today the search test ends once the grid shows FR67000005 and FR67000006. It never checks what validation does with those rows. I want it to go on: click btnSelectAll, then Btn_Validation, and assert that Store.Editions(3) and Store.Editions(4) both carry "OK" as CodeReponse. That proves the select-all tick reaches the validation path and that the right history entries are written, not the ones the search left out.

The reprint test checks a single case: after ticking the first row and clicking Btn_Reedition, the letter holds "FR67000003 EARL Weber" and "Relance n° 1", and Store.Editions.Count is 9. I will rename it and extend it with a second case. I need a sending of model 3 for FR67000005, followed up and with no reply yet, added after the screen is built. The Envoi helper in EditionFixture is Private, so I make it Friend so the test class can call it. That is cleaner than adding another seeded sending that would shift the counts and indices the other tests depend on. Then I select "Prophylaxie laitiers" in Combo_Document, search, tick all rows, and check that the grid holds exactly FR67000005. After clicking Btn_Reedition, Lettres(_Dossier) must still hold a single letter, the one from the first reprint.

There is one edge case to watch. Selecting by FindStringExact depends on the combo listing that label. I expect it to be model 3, but that needs a look against the fixture's templates. If the screen shows a message when nothing can be reprinted, the test may have to close it. A related change to the ExtendedTiersSelector tests, checking that an unknown number clears the panel after a found one, goes along with this but is separate.